In the ManageController method that queues subject and activity pushes for an evaluation, the local variable holding the filtered `EvaluationStudentResult` records is called `evaluationList`. The name suggests a list of evaluations. It actually holds one evaluation's student results, narrowed by class and by student. This misleads anyone reading the deduplication and queuing logic, especially next to the separately filtered push records. The variable should be renamed so the name says what it holds. Behaviour must stay exactly the same.

The method loads `EvaluationStudentResult` records from the "Master" LiteDB database. It keeps those whose `evaluationId` is non-blank and equals the requested one. It can narrow them to members of a group via `EvaluationMember.classId`, and then narrow them further to a single `studentId`. The same sequence drives two later loops. One builds `SubjectPushData` entries from each result's `subjectResults`. The other builds `ActivityPushData` entries. Throughout, the variable is named `evaluationList`. That name is misleading. It is not a list, since it is a lazily filtered enumerable reassigned through `Where`. It does not hold evaluations either, since everything in it belongs to the single evaluation `evaluationLocal` refers to. The code also has stored push records filtered "the same way". With names this vague it is easy to confuse which collection is which.

I'll rename it to `studentResults`, which names the element type and the fact that there are many of them. I considered adding a `.ToList()` so the old "List" suffix becomes true. That would change evaluation timing, because the enumerable is iterated twice and each pass may re-run the LiteDB query and filters. A rename has to stay purely cosmetic, so I'm leaving materialization alone. I'm also keeping the variable's type and its inferred `var` declaration.

Every use must change together: the declaration, the two `Where` reassignments for group and student, and the two `CollectionHelper.IsNotEmpty` checks with their `foreach` loops. The variable is local, so nothing outside the method should be affected, though I'll grep for leftover references. No test should change its result. Any test covering a class filter, a student filter and both combined should still produce the same queued subject and activity pushes.